The catalog's method that walks the object graph and returns every indirect object it reaches is called DisposeTreeNode. That name suggests it frees or tears down the tree. In fact it only gathers objects so the writer can give them object numbers. Anyone reading the save and numbering code is misled about what happens to the document there. The method needs a name that says what it does.

In three places in this file, the object-numbering code calls this.catalog.DisposeTreeNode(). It then loops over the returned Dictionary<IIndirectObject, bool> and calls AssignObjectNumber on each key, threading maxObjectNumber or nextObjectNumber through. The method's own doc comment describes a stack-based walk from the catalog that collects the indirect objects it reaches. Nothing in these call sites treats the result as disposed, and they keep using the objects right away. So the name is the problem at these call sites, and it makes the numbering passes look as if they destroy the tree they are about to write.

I am renaming the method to CollectReachableObjects where it is defined and updating all three callers here. The walk, the return type and the numbering loops stay exactly as they are. Because the method is internal, the other call sites are probably in the same assembly. I still need to search the whole project for any remaining DisposeTreeNode references, including reflection strings or comments, so the build does not break. No new behaviour needs a test. The existing save and numbering tests should pass unchanged, which confirms the assigned object numbers and their order are identical.